The HealthAttestation type's explicit `IValidatableInternal.ErrorMap` has no initializer, so it is always null. Any validation path that records errors against it probably fails. Every instance needs a usable, empty error map from the start. The unused using directives at the top of the file should also go.

Today `HealthAttestation` implements `IValidatableInternal.ErrorMap` as a get-only auto-property with nothing assigning it. It is null for the life of every instance. The property setters route through `Validator.ValidateAndReturn`, which probably writes failures into this map, so I expect a null dereference when validation reports an error. The property is get-only, so nothing outside the constructor can fix it later. The simplest fix is an inline initializer with a new `Dictionary<string, object>`. I spell it as `global::System.Collections.Generic.Dictionary` so it resolves the same way no matter which namespaces are imported. That also matches the global-qualified names the other generated types in this set are moving to. Lazy creation in a getter is not possible on a get-only auto-property, and it would add complexity for no benefit.

The same missing initializer appears in `Network`, `Memory`, the EdiNs operating-system type and the sequence-numbered types. Each gets the identical fix so the behaviour stays consistent. I am also removing the using directives for the CodeGen, Exceptions, KafkaMessaging.Validation and Messaging.Dynamic namespaces. I expect they are unused, but I still need to confirm the file compiles with only `LanvaRen.UEM.Messaging` left. A test should construct a fresh `HealthAttestation`, cast it to `IValidatableInternal`, and assert that `ErrorMap` is non-null and empty. It should then set an invalid field and check that the error is recorded without an exception.